In ReloadDocumentData, the value passed as the third argument to LPDataManager.GetDocument is held in a local named co, which does not say what it is. That argument is a bin code. The local should be named for that, so readers are not misled and the call is easy to follow. Behaviour should not change.

ReloadDocumentData declares three locals, lp, co and templ, all starting as string.Empty. It then calls LPDataManager.getInstance().GetDocument(lp, string.Empty, co, templ, out dataFromNav). The name co is unclear. It could be read as a company or a container code, while the slot it fills in GetDocument takes a bin code. Since nothing else in the method needs to change along with the name, co is probably never reassigned from SourceBarcode, so it always reaches GetDocument empty. A rename to binCode makes that plain and leaves the value and the call order as they are.

I am keeping this to a local rename rather than changing the GetDocument signature or adding an overload. The method works, and only readability is the problem. I should check GetDocument's parameter list to make sure the third position really is the bin code before using that name. There is no behaviour to test beyond the method still building and loading the document as it did before.